A JTransition can be played with Appear or Disappear, but callers have no way to hook into when the entry transition starts or finishes. Other code needs to run logic at both moments, for example blocking input during the appear and resuming afterward, without polling or duplicating timing.

Today JTransition only exposes a method that picks Appear or Disappear from a bool, depending on whether the transition is at its start or its end. Nothing outside can learn that an entry began or completed. Appear seems to already accept a completion callback, so I can build on that. I will add a start method that fires a begin event and then calls Appear, with a callback that fires an end event. Listeners can then subscribe without touching the call sites. A single passed-in callback would only allow one caller per use, which is why I prefer events.

I will use a small UnityEvent subclass, TransitionEvent. A non-generic subclass serializes in the inspector only when it is marked [System.Serializable], which TransitionEvent is not, and I will give it a RemoveAll convenience for clean teardown. A test should pin down the order. The begin event fires before the animation starts. The end event fires only once Appear's completion callback runs, and exactly once for each start call.